The ghost viewer data handler has picked up small pieces of noise that make it harder to read than it needs to be. One method takes a time parameter and then copies it into a second local under another name for no reason. Prefab instantiation carries casts that do nothing. This belongs to a wider tidy-up of redundant code across the project. Clean this file up without changing any behaviour.

In GetNormalPacket the parameter is called time. Just after the packet is invalidated, it is copied into a local clockTime under a comment about finding the first frame, and only clockTime is used after that. I will rename the parameter to clockTime and drop the copy and its comment. The method is private, so the rename should not reach any caller, but I still need to check that nothing in the body refers to time. In the focus-indicator code and the per-frame indicator loop, Instantiate(m_pointPrefab) is followed by "as GameObject". That cast only does anything if m_pointPrefab is typed as UnityEngine.Object. If it is a GameObject field, the generic Instantiate overload already returns GameObject and the cast is noise. I need to confirm the field's declared type before removing the cast, because otherwise the line will not compile.

I am keeping this to simple cleanup and not restructuring the frame-search logic, so the risk stays near zero. The same kind of tidy-up is happening in other files: redundant Instantiate casts, fully qualified Dictionary types, and split declare-then-assign lines. No new test is needed. A ghost playback check should show packets still taken from the same frames, and indicators still appearing 1 unit above the car pointer and 0.5 above each frame position.